The data-file path code doesn't compile. Its check for adding the ".enc" suffix refers to a crypto-mode type and values that don't exist under those names. It should build and append ".enc" to non-static data paths when everything is always encrypted and the default crypto mode is "never".

The suffix check compares against CRYPTOMODE.NEVER, and the comment above it uses the same spelling. The enum in ZenmeTra.Security is named CryptoMode, though, and it has no NEVER member yet. SecurityBehaviour also lacks ALL_IS_ENCRYPTED_ALWAYS. There also needs to be a SecurityHelper that exposes CurrentBehaviour and DefaultCryptoMode. I'm adding both enum members, adding SecurityHelper with both properties defaulting to NONE, and fixing the spelling here in the condition and the comment. Adding a differently cased duplicate type would only cause confusion, so correcting the spelling is the right fix. I'll also check whether the file needs a using for ZenmeTra.Security.

The behaviour itself should stay as it is. The path gets ".enc" only when it is outside PATH_STATIC, the behaviour is ALL_IS_ENCRYPTED_ALWAYS, the default mode is NEVER, and the path doesn't already end in ".enc". Because the defaults are NONE, nothing changes until someone sets them. A test should pin down four cases: "user/a.xml" gains the suffix under that combination, a static path stays untouched, an existing ".enc" is not doubled, and any other mode or behaviour leaves the path alone.